The test-set driver passes raw negative integers such as -9029882, -9029962 and -9029956 as error codes to Query and WriteWithOpcVerify. Some of these appear many times in a single file. Nobody can tell from the call site which failure a number stands for, and a typo in any digit would go unnoticed. Please make every call site name its error code through the existing TestSetErrorCode enumeration instead of a bare number. The reported codes must stay numerically identical so that logs, downstream tooling and operators see exactly the same values as today.

Today the instrument-number property, the per-technology expected-power range probing, GetInstalledOptionsInformation and the RF-corrections delete path all hand literal integers to Query and WriteWithOpcVerify. The literals are -9029882 for queries, -9029962 for the ENP MAX/MIN writes and -9029956 for the CTABle:DELete write. Elsewhere the code already throws TestSetException with named TestSetErrorCode members such as TestSetEquipmentParameterIsInvalidOrMissing. So the enumeration exists, and these call sites just bypass it. The result is two styles side by side, and the numeric one cannot be searched by meaning.

The root issue is that the parameter type of Query and WriteWithOpcVerify is int, so a literal compiles without complaint. I could change those signatures to take TestSetErrorCode directly. That would ripple through every caller across the project at once and might affect code outside this driver that relies on the int overloads, so it still needs a look before anyone attempts it. The smaller step is to keep the int parameter and cast the named member at each call, as in (int)TestSetErrorCode.SystemErrorQueryFailure. Behaviour stays the same, and each call gains a readable name.

The mapping has to be exact. -9029882 becomes SystemErrorQueryFailure, -9029962 becomes SetRfSignalAnalyzerFrequencyFailed, and -9029956 becomes ClearRfCorrectionsFailed. I need to confirm in the enum definition that each of these members really carries that value, because a wrong pick would silently change what gets reported. The ENP writes configure expected power, yet the number they already used corresponds to a member named for frequency. I am keeping the number unchanged here so no reported code shifts. Whether those writes should report a different code is a separate question worth raising, not something to fold into a pure renaming.

The same cleanup belongs in the sibling files so the driver ends up consistent. The routing writes become SetRfSignalAnalyzerPrimaryRfPortFailed. The ARB load, segment, CW and level writes become their generator-related members. The expected-power write becomes SetExpectedPowerFailed. The integrity values for INV and NAV readings become MeasurementIntegrityErrorInvalidReading and MeasurementIntegrityErrorReadingNotAvailable. The default integrityResult of (TestSetErrorCode)0 should read TestSetErrorCode.NoError, which also needs checking to be defined as zero. Any other bare literals passed as error codes elsewhere should get the same treatment, and a search for the -9029 prefix is probably the quickest way to find them.

Edge cases are mostly about values that have no matching member. If some literal in use has no enum counterpart, I should add nothing speculative. I would flag it instead, because the task is to name existing codes, not invent new ones. The try/catch blocks around the ENP probing keep their current handling, and the commands and parsing via Convert.ToDouble and Convert.ToInt32 are untouched.

A test should pin the numeric contract. For each member now used in place of a literal, it should assert that the cast to int equals the old number. For example, SystemErrorQueryFailure should equal -9029882, SetRfSignalAnalyzerFrequencyFailed -9029962, ClearRfCorrectionsFailed -9029956, and NoError 0. That way a later reordering or renumbering of the enum breaks the build's tests rather than the field logs. If a mockable transport exists, a further check could confirm that a failing *DEV? query reports that same code.